When reading a file's lines throws part way through, the error is silently swallowed but the file handle is left open until garbage collection. The file should always be released, even after a failed read, so that other programs can use it again.

Right now PopulateList declares the FileStream inside the try block. It only calls fs.Close() after the read loop has finished. If anything throws while reading, control jumps to the empty catch, and the stream is never closed. The handle then stays open until the finalizer runs. The StreamReader wraps the same stream, so closing fs is enough to release the file.

I am keeping the existing try and the swallowing catch as they are, so failures still go unreported. I am moving the declaration of fs above the try, starting it as null, and adding a finally that closes it when it is not null. The null check is needed because the constructor itself can throw, for example when the file is missing. A using block would also work, but it would restructure the method more than this fix needs. The Close at the end of the try can stay, because closing a FileStream twice is harmless. Another line-reading class probably has the same pattern and is worth checking. A test could force a read failure part way through a file and then confirm that the file can be opened exclusively or deleted afterwards.